In the admin screen's permission multi-block grid, the move-up and move-down order buttons keep a stale enabled state when a different rule is clicked. Clicking the top or bottom rule should disable up or down accordingly, so users are not offered moves that make no sense.

When a cell in gvPermMultiBlock is clicked, gvPermMultiBlock_CellClick only calls FocusedRowChanged. RefreshOrderNumButtons is what sets btnIncOrderNum.Enabled to index > 0 and btnDecOrderNum.Enabled to index < bsPermMultiBlock.Count - 1, using the position of the current row in bsPermMultiBlock. Its own comment says it is refreshed only after a move. So if I move a rule to the top and then click a rule in the middle, up stays disabled, and the reverse can also happen.

The simplest fix is to also call RefreshOrderNumButtons from the cell-click handler, right after FocusedRowChanged so the focused row is current first. I'll update the comment to say it runs after a move or a click on a rule. Keyboard navigation may still leave the buttons stale; that needs a separate look. A test should click the first, a middle and the last rule and check both buttons each time.